The static subgroup form picks add, change or copy behaviour by comparing msiAddEditMode against bare 0, 1 and 2. The forms next to it do the same thing, and so do the combined-action and list-type codes. Nothing connects those numbers to their meaning apart from nearby comments, and those comments can drift out of date. The mode checks should read by name and stay in step with the shared add/edit/copy definition, with no change in behaviour.

Today the form's setup routine branches on siAddEditMode being 0, 1 or 2. Those values set the caption and then call LoadDefaultData for add, LoadData for change, and LoadData followed by a reset for copy. The copy branch clears mintSubgroupID and forces msiAddEditMode back to 0. That makes SaveSubgroupData take the DB_Insert path, and the audit entry reads as an add. SaveSubgroupData itself tests for 0 to insert and 1 to update. Only a comment ties those numbers to add, change and copy. The values are shared with the dynamic and combined subgroup forms, so a literal is easy to misread here.

SS_Data.geDataAddEditMode already names these modes. I'll compare against (short)SS_Data.geDataAddEditMode.Add, Edit and Copy wherever a literal appears. That includes the assignment in the copy branch, so copy keeps collapsing to add. I keep the short field and the casts rather than retyping msiAddEditMode as the enum, because callers probably pass a short and changing the signature would spread. The members need to be Add = 0, Edit = 1 and Copy = 2, which I still need to check. Any other value has to keep loading nothing while DisplayData still runs. The sibling forms get the same treatment, along with the combined-action and list-type codes. A test should open the form in each mode and check the caption. After a copy it should check that the save inserts a new subgroup and does not update the source, and an edit should still update.